Three combat and movement bugs in the base character class need fixing. A character standing on the ground is not treated as grounded when it is also touching a wall or ceiling at the same time, so gravity keeps building up. A smash hit cannot be cancelled when the character's coroutines are stopped, so the smash plays out anyway. An area attack can hit the same enemy several times if that enemy has more than one collider. Each hit should land once, and grounding should hold whenever the ground is touched.

The grounding check compares m_characterController.collisionFlags to CollisionFlags.Below with equality. CollisionFlags is a bit mask, so any contact with Sides or Above at the same moment makes that comparison false. The result is that m_isGrounded stays false and m_gravity is not reset to -10 while the character walks against a wall. I'll test the Below bit with a mask instead. That keeps what the comment above it asks for: when the flags disappear entirely, as in the ceiling-climbing case, the bit is clear and grounding still stops.

Smash is started with StartCoroutine(Smash()), passing an IEnumerator. StopCoroutines, however, calls StopCoroutine("Smash"), and stopping by name only affects coroutines that were started by name. The existing comment even admits the mismatch. I could instead keep the Coroutine handle returned by StartCoroutine and stop that. Starting it by name is the smaller change, though, and it matches the stop call that is already there, so I'll start it with the string "Smash" and reword the comment. Smash has to stay a parameterless IEnumerator method for the name-based start to work.

GetTargetsInRadius goes through every collider from Physics.OverlapSphere and adds its BaseEntity, so an entity with several colliders shows up more than once and its comment says so. I'll skip any target already in the list. The list is small, so a Contains check is fine, and it keeps the current ordering. The comment needs updating too. I should probably check whether callers relied on repeated entries, for example for damage scaling.

Tests should cover three things. Grounding should be true when the flags are Below|Sides. A smash should stop when StopCoroutines runs. An entity with two colliders inside the radius should be returned once.